The medication UI tests mostly check what a screen shows right after an action, not whether the result survives a reload. A stopped prescription, a prescribed order, a moved administration time, an edited dosage at administration or a note picked from the motivation list could look fine in the view model and still be lost on save. Several "Show…" entry points (prescription lists and regions, the active-prescriptions widget, templates, administrations, an administer action) are also not exercised at all. I want the tests to reopen the saved data and confirm it was kept, and to confirm that each of these screens opens and shows its expected content.

Today the stop-prescription test reads "StatusVirtueel" straight off the stop view model's CurrentObject after "Stop". That value can be set in memory by the screen itself, so the test passes even if nothing is stored. The prescribe test checks that the warning was handled and that "Interactie" is not on the resulting screen, but it never looks at the prescription afterwards. The move-administration test asserts "ToedienDatumTijd" on the MoveAdministrationViewModel, which is the dialog's own state, not what ends up in the administration list.

The fix is to re-read through the normal navigation path after each write. For the stop case I run "Prescription/GetAndShowPrescription" for the patient with a HiXObjectReference to MEDICAT_RECDEEL "RX1", take the PrescriptionViewModel via Current("Dubbelmedicatie"), and assert that its "StatusVirtueel" shows "Gestopt". For prescribing I open RX5 the same way, wait for "Ibuprofen 400 mg tablet", and assert that "Actief" is on screen. For the move case I go back from "OK" to the list, tap "08:00" again, and check that the reopened AdministrationViewModel has the same 2026-12-13 10:00 time. I prefer this to querying the backing store directly because it tests what the user actually sees after returning to the screen, and it uses helpers the fixture already has (Run, Do, Current, Home).

Two behaviours have no test at all. The first is editing the dosage before administering. I open 14:00, choose "Edit dosage", type 3, confirm, administer without scan, then reopen 14:00 and assert IsAdministered and Amount equal to 3.0. That guards against the administer step falling back to the prescribed amount. The second is adding a note from the motivation list. I pick "Patient nuchter" on 08:00, close, reopen 08:00, and check that the note text is followed by the user code. This is a string assertion on the rendered screen, "Patient nuchter\n        AVRIES", so it is tied to the exact layout and indentation. That is fragile, but it proves the note was stored together with its author.

For the Show actions, one table-driven test is less duplication than eight tests. Each entry gives an action path, its arguments and a text to wait for. I run each one, capture the screen, and go Home before the next so the navigation stacks do not pile up. Then I assert each captured screen contains its expected text. ShowPrescriptions takes a null second argument, so the argument array has to allow null. The widget takes a PATIENT_PATIENT reference rather than the patient object. Zip on two sequences returns tuples with First and Second, which the assertion uses.

Edge cases. The reread in the stop test has to happen before Home, and the prescribe reread needs its own Home afterwards. Waits of 10 or 15 are needed because the reload is async. The expected texts (Omeprazol, Metoprolol, Amoxicilline, Morfine, Infusies, "Start infusie NaCl") depend on the fixture data. If any of these new assertions fail, the app code most likely is not storing the stop status, the edited amount, the note or the moved time. That would need fixing in the save paths, which still need a look.

The tests should pin down that each mutation is visible after a fresh load, that administering keeps a manually edited amount, that a picked motivation is kept as a note with its author, and that every Show action opens a screen with its expected content.